The "new interface" pop-up behaves like a copy of the control-point creation page instead of the interface one. It demands the accounting right, not the right the interface list checks before opening the pop-up. It checks for name clashes in, and writes new entries into, the control-points folder under the house base. After saving, it sends the user to the pop-up config page with a Path parameter instead of the interface configuration page. Users who may add interfaces should be able to create one here, have it land in the interface folder, and continue straight to configuring it.

Right now the page load calls SecurityHelper.CheckRight with Dictionary.RIGHT_ACCOUNTING on every request, postbacks included. The name validator and the save handler both build their target with Path.Combine(Visi2Helper.HouseBasePath, ControlPointsPath, MakeCompatibleFileName(name)). After InstantiateFromTemplate succeeds, the startup script goes to PopupConfigInterface.aspx?Path=<entry name>. All three of these belong to control-point creation, not interface creation. So the wrong users are let in, new folders end up in the wrong place, and the follow-up page is the wrong one.

I'll check the right named "Interface_Add", which is what the interface list checks before it opens this pop-up. That way the pop-up and its caller agree on who may add an interface. The existing comment about postbacks still applies, because the check stays where it is and runs on every request. For the folder I'll use "Interface" as a literal in both the validator and the save handler. Reusing ControlPointsPath, or adding another member that could drift, would risk the same mix-up again. The two places need to stay identical, or the clash check would look at a different folder than the one save creates. The redirect changes to ConfigInterface.aspx with an interface query parameter carrying the URL-encoded entry name. I still need to confirm that page reads that parameter and expects the entry name in that form.

The Visi2 and Visi2Base using directives look unused once this is done, so I'll drop them. The build will tell me if something still depends on them. Dictionary.RIGHT_ACCOUNTING and ControlPointsPath probably lived in those namespaces. MakeCompatibleFileName stays on both the validator and save paths. That keeps names that normalise to the same folder rejected as duplicates.

Tests should cover four things. A user with Interface_Add but not the accounting right can open and save. A user without Interface_Add is refused even on a direct postback. An existing folder under HouseBasePath/Interface makes the name validator fail. A successful save creates the folder there and redirects to ConfigInterface.aspx with the encoded name in the interface parameter.